A single integer constant with a misleading name does two unrelated jobs in this class. It is cast to a registry value kind when the client id is written, and it is compared with the stored Connection value to decide between WLAN and USB. This makes the code hard to read and easy to break. Each use should say plainly what it means, and behaviour should stay the same.

Today a private const int named RegistryValueKind holds 1 and carries the comment "Registry value kind defations". When the client id is saved under REG_CLIENT_FOLDER, SetValue receives it cast to Microsoft.Win32.RegistryValueKind. The same constant is then compared with int.Parse(GetConnection()) in two places: once to choose between reading the WLAN address and the USB address, and once to decide whether to switch the radio on through RadioDeviceManager. The two meanings match only because the String member of the enum happens to be 1. The field name also shadows the enum type, which is why the call needs the full namespace qualification. If anyone changed the value for one purpose, the other would break without any warning.

I'll split the two meanings. I'll rename the connection constant to say it is the WLAN connection value and keep it at 1, so both connection checks behave exactly as now. At the id write I'll pass RegistryValueKind.String directly, which stores the same kind as before. Once the field no longer shadows the enum, the plain name resolves. The id stays text such as "1234". Comparisons that throw on empty or non-numeric Connection values are unchanged. A test should check that the id is stored as a string value and that a Connection of 1 still takes the WLAN path while other numbers take the USB path.